The shared helpers live in the application's own namespaces, so other assemblies and a test project cannot easily reuse them. Move them under a common Interfaces namespace. Callers also need a way to detect Windows XP and to pick a name like "New Folder (2)" that does not clash with existing ones. These should be covered by tests.

SysHelper sits in MeldaTra.Helper today and exposes isWin7 but has nothing for XP. Since EnumHelper and the logger are moving into MeldaTra.Interfaces, I am moving SysHelper to MeldaTra.Interfaces.Helper as well. Every using directive that still names MeldaTra.Helper will probably need updating. For XP I check Environment.OSVersion directly in a property, IsWinXp, with no cached field. The test is Platform equals Win32NT, Major equals 5 and Minor at least 1. That covers 5.1 and the 64-bit 5.2, excludes Windows 2000 at 5.0, and returns false on Unix and the old Win32 platforms.

GenerateUniqueName takes the list of used names and a base name. If the base name is free it is returned unchanged. Otherwise I try "name (2)", "name (3)" and so on until one is missing from the list. Contains on a List is case-sensitive and linear, which is fine for small lists. The test should pin two cases: a free name comes back untouched, and when "New Folder" and "New Folder (2)" are both taken the result is "New Folder (3)".